The upload worker refers to the file it processes simply as UploadFile. Two different types carry that name: the file entry clients send in an upload request, and the stored record that moves through the queue and gets status, storage id and link. Which one is meant is unclear, so the code is fragile and hard to test against. The storage type is also now called ForgeSelsaRix, but the worker's reference naming still checks the old member. The worker should name the queued record without ambiguity, and match the current storage name so "3D View" references keep their names.

Today ServiceWorker writes UploadFile everywhere: in its OnFileProcessed and OnQueueProcessed events, in AddFilesToQueue, in the queue callbacks, and in the reference helpers GetSelsaRixReferenceName, GetRefStructure, SetSelsaRixReference and SetSelsaRixReferences. Every one of these uses means the stored queue record. That is the object with Storage, RequestId, FileType, StorageLink and Status, which AddFilesToQueue groups by "<Storage>_<RequestId>". Yet the namespace SelsaRix.UploaderWcfServiceLibrary also holds a request-side UploadFile with sourceId, filePath, fileType and delete. The record lives in the nested Db namespace. A bare UploadFile is resolved by C#'s lookup rules, and it can end up as the request type rather than the record. That depends on which using directives a file has, which makes it brittle.

I'll write Db.UploadFile at each point where the record is meant. The other option is a using alias at the top of the file, as the tests do. But with an alias the reader still has to check the top of the file to know which type is meant. The qualified name says it at each use, and it adds only three characters. UploadContext needs the same treatment: its queue, its processed list, its OnStateChanged, OnFileProcessed and OnRequestProcessed events, AddFile, AddRange, ChangeState, MarkAsProcessed, and the dequeue loop. ServiceWorker hooks its Queue_On* handlers onto those events, so both sides must agree on the type, or the handlers will no longer match the delegates. Nothing changes in behaviour. The queue key format, the grouping and the empty-queue skip all stay as they are.

The second thread is the storage name. The storage type enum in the storage library probably now calls the 3D-view storage ForgeSelsaRix, not SelsaRix3DViews. So the check in GetSelsaRixReferenceName must compare against EStorageType.ForgeSelsaRix. That branch turns a CAD file into "3D View" and anything else into "<type> File". Other storages still get "<type> File in <Storage>". The doc comments on AddFilesToQueue and GetSelsaRixReferenceName give example keys and names using the old member, so I'll update them to say ForgeSelsaRix and match the code.

One edge case in that naming still holds. When FileType is empty, the base comes from the extension, "PDF" or "CAD", so a .step file with no type in the Forge storage becomes "3D View". I'm only renaming the enum member, so that logic stays as it is. I also need to look for any other place that still uses the old enum member or a bare UploadFile that means the record. The service entry point that turns request files into queue records probably touches both types, and it needs a look to confirm each use picks the intended one.

For tests, UploadContext can be driven directly with a recording IStorage. Upload returns an id built from the file name, Share returns "link-" plus that id, and SetReferences collects links and calls back for each one. Build two Db.UploadFile records for one request, add them with AddRange, start processing, and wait on OnRequestProcessed. The test should pin down three things: the request is reported with both files in order, each ends in Shared, and StorageLink follows "link-id-<name>". The test file should alias UploadFile to the Db record. That alias names the record explicitly, so no ambiguity remains in that file.

At the service level a separate test can alias UploadFile to the request type. It can send an UploadFilesRequest naming Dropbox without cloud configuration and check that the files end as upload errors. That covers both types in one suite, and it confirms that the names now resolve as intended everywhere.